When the app has an empty prize list, the prize image controller should load the tiles' scene exactly once. Today it probably loads it again on later frames. That wastes work and may rebuild the prize screen over and over. We want one load and a stable screen.

I expect PrizeImageController decides whether to load the tiles' scene from the prize list in app.prizeResponse. When appPrizes is empty, it probably never reaches the state that marks the work as done, so it tries the load again on later frames instead of settling. That still needs a look in the controller before I touch it. The fix is to record that the tiles' scene has been requested, so the empty case stops after the first load. I don't want to skip the load entirely when there are no prizes, because the tiles' scene should still appear once and show the empty state. I should also check that a later, non-empty prize list still fills the screen correctly.

For the test, I extend the existing prize test after the portrait checks. It sets an empty PrizeResponse and notes Headless.LoadedScenes.Count. It then creates a fresh GameObject with a PrizeImageController wired to the same panel and runs five frames. It asserts the count rose by exactly one, which catches both a missing load and a repeated one, and MenuWorld.NoErrors confirms the empty path logs nothing.